The two database connection strings, server address, login and catalog included, are hard-coded in the service class. Changing servers or pointing the service at a test database means editing and rebuilding code. Deployments and the test suite need to supply them from configuration instead.

Today MyConnectionString and MyConnectionString_02 are static string literals. Each one fixes the server, credentials, the catalog (db_09N_CA01 or CALVETIA_PDA_IntermediateDb) and a 15-second connect timeout. Both methods that use them can only ever reach those servers, so tests that seed and inspect their own copies of those databases have nothing to redirect. I'll keep the two fields, their names and their static nature, and fill them from ConfigurationManager.ConnectionStrings under the keys "MyConnectionString" and "MyConnectionString_02". That way every caller stays unchanged. I prefer this to adding constructor parameters or a settings object, which would ripple into every place that builds the class.

One edge case matters. If an entry is missing, the indexer returns null, and reading ConnectionString then fails inside the static initializer. The whole type becomes unusable, not just the one call. So the service's config and the test project's config both need both entries. The project also probably needs a reference to System.Configuration. The comment about matching MyTimeOut_Defect now depends on the configured string, and I should keep the timeout there. The handshake tests should pin down that the service really uses the configured databases. Opening a session stamps fecha_temp_2003c and logs the request in reg2003d, and closing it promotes fecha_ult_2003c, all in the seeded data.